The property-item, dialog and localization APIs in the shared charting library have been renamed, and this file still uses the old member names for property order, linked properties, the enabled flag, string lookup and the dialog's button text and tooltip setters. As a result it no longer matches the library. I want it moved onto the current API with identical behaviour: the inactivity-disable option, its confirmation prompt and the disconnect dialog should look and act exactly as they do now. The other chart-tool files are being moved at the same time, so everything should use one shared translation entry point.

Right now this code builds the "DisableInactivityPeriod" checkbox as a PropertyItem. It gives the item order 53, sets its DefaultValue to the current isDisabled value, and registers the hidden "DisableInactivityPeriodValue" field as dependent, so checkbox changes reach OnDisablePropertyChanging through that field. The handler treats the item as not yet active while mainProperty.IsEnabled is false: it sets isFirstChange back to true and returns false. When the box is being checked, it asks for confirmation with a localized message and caption. Elsewhere, the disconnect dialog is given localized header, text, button labels and button descriptions. Every one of these steps goes through member names the library no longer uses. Order, DependentProperties, IsEnabled, AppPaths.Localizer.GetString, SetOkButtonDescriptors and SetButtonLabelText each now have a new name.

The renames map one to one. Order becomes PropertyOrder, DependentProperties becomes LinkedProperties, IsEnabled becomes Enabled, and GetString becomes Charting.Localization2.Translate. On the dialog, SetOkButtonDescriptors becomes SetButtonTooltips and SetButtonLabelText becomes SetButtonTexts. The chart-tool files changing alongside this one follow the same mapping, and there ComboItems becomes ArgAsObject and the line-style flags become HideColor and HideWidth. So this is a mechanical migration, not a change in behaviour.

I could keep the old call sites compiling with a thin adapter, such as a local wrapper around Translate or extension methods using the old names. I'd rather not. The other files call Charting.Localization2.Translate directly, and a private shim here would be a second way of doing the same thing that nothing else uses. It would also hide the rename from anyone reading this code next to the chart tools. Calling the new names directly keeps everything consistent.

The details that must survive are the ones easy to slip on while renaming. The order value stays 53 and the linked key stays exactly "property.general.DisableInactivityPeriodValue"; a typo there would quietly stop the handler from firing. The first-activation check must keep its negation, so it becomes !mainProperty.Enabled. The dialog's third arguments stay as they are: null for the tooltips and string.Empty for the texts. I also keep logout first and cancel second in both calls, which assumes the new setters take their parameters in the same order as the old ones; I still need to confirm that. All localization keys stay the same, including the confirmation message and caption and the six disconnectMessageBox keys. I should also check that Translate handles a missing key the way GetString did, probably by returning the key. One of the chart tools already depends on that, since it builds a property name from a translated string.

The rest of the work is in the other files using the old API. The chart tools are already being converted. Anything else still using Order, IsEnabled, DependentProperties or the old localizer will fail to build, so a full rebuild should reveal any call site I've missed. isDialogShown stays set before the dialog is built, and the minimized-owner positioning logic stays as it is.

Tests should fix the behaviour rather than the names. The built property list should contain the checkbox with PropertyOrder 53, and its LinkedProperties should include the hidden value key. Calling the changing-handler while the item is not Enabled should return false and re-arm isFirstChange. Checking the box should put up a confirmation whose text comes from the same keys as before. The disconnect dialog should show the logout and cancel labels and tooltips in their existing slots.